The QSPI controller code drives its control register, transaction-type field and page-count register with bare numbers such as 1 and 2. Someone reading the manual read/write sequences, the erase path or the config-register write path cannot tell whether a given 1 means "set this bit", "manual write transaction" or "one page" without reading the register map. A few small leftovers (a throwaway array, a stray semicolon, a redundant cast) add to the noise. The code should state its intent directly and match the existing `BitReset` style. Register traffic to the hardware must stay exactly the same.

The SPI API class writes the control register through `WriteBitMask(value, bitPosition, bitCount)`. For clearing, it already uses a named `BitReset`. For everything else it passes literals. A 1 written into the two-bit `_smTransactionTypeCtrlBits` field selects a manual write transaction, and a 2 selects a manual read. That is visible in the CS-low, send-instruction, then read-back sequences used for the 0x9F ID read and the silicon signature read. A 1 written into one-bit fields such as `_smRdWrtBit`, `_smWrtEnableCmdBit` and `_smVerifyEnableBit` simply sets the bit. The trailing comments ("1 = write 0 = read", "1 = send WREN") are the only hint. `_spi_page_count.Write(0x00000001)` means a single-page operation. The same literal therefore carries three different meanings depending on which field it targets.

My plan is to give each meaning a name and use it everywhere. Those names are `BitSet` for single-bit sets alongside the existing `BitReset`, `ManualWrtMode` (1) and `ManualRdMode` (2) for the transaction-type field, and `onePageOp` (1) for the page count. I need to check whether any of these already exist in the class. If not, I add them, typed to match the argument types `WriteBitMask` and the register `Write` currently accept, so no conversion changes. I am deliberately not introducing an enum for the transaction type. An enum would force casts at every call site or a change to `WriteBitMask`'s signature, and that reaches beyond this class. Plain constants keep each call's value identical.

The value in every case must stay numerically the same. This work is only about readability, and any slip writes a different pattern to the hardware. I have to be careful not to swap `ManualWrtMode` and `ManualRdMode` in the paired sequences. The write-then-read order in each ID read must come out unchanged. I will leave raw values like 0x4 and 0x3 for page size, the timeouts, and `0x1010104` alone. Those are sizes and packed fields rather than the repeated flag meanings, and naming them would be guesswork.

There are a few nearby cleanups while I'm in the file. In `SendCommand`, the local array `d` only feeds `ResponseData`, so I initialise `ResponseData` inline. Each call still gets a fresh array with the same four bytes. In `CheckSmForSuccessfulCompletionOfOperation` there is a doubled semicolon to remove. In the read setup, `_spi_read_bytes.Write((uint)(numBytesXfer))` has a cast I want to drop. That is only correct if `numBytesXfer` is already a `uint`, so I'll confirm its declaration first.

In the config-register check in the standard-operations code, two temporaries hold the masked expected value and the masked response byte before comparing them. I'll fold those into a single comparison. The masks and operands stay the same, and so does the condition that sets `ret`. Other callers that pass literal transaction types to this class probably deserve the same treatment, but that still needs a look.

A test should pin down that the sequence of register writes is unchanged. With a fake register that records `WriteBitMask` and `Write` calls, I can run the ID read, erase, program setup and config-register write. Then I assert the recorded value, bit position and bit count for each call. In particular, the transaction-type field should get 1 and then 2 in the ID reads, and the page count should still get 1. A small test of `SendCommand` should confirm `ResponseData` still holds 0x01 through 0x04.